The toolbar customization dialog in App.ConnectionSetup no longer builds. The shared toolbar action type and the tree node type it uses have been consolidated into other namespaces, and the separator, group and comparer helpers have already moved to the new action type. This dialog still refers to the old names everywhere: its fields, the public EditToolbar entry point, tree filling, moving nodes between the trees, the separator node and drag-over checks. It needs to compile against the current types while behaving exactly as before. Callers, separators and group ordering must keep working.

Today CustomizeToolbarForm is built around two types. ActionItem is the element type of AvailableActions, all, current and both list parameters of EditToolbar. ConnectionNode is the node type that FillTrees creates for group headers, actions and current entries, and that the add handler reads from treeViewAvailable.SelectedNodes. Type checks such as "Tag is ActionItem", the casts in the move handlers, CreateSeparatorNode and treeViewAvailable_DragOver all name these two types directly.

The cause is that the surrounding code has moved on. SeparatorAction and ActionGroup now derive from AccountLookup.RibbonCommand. ListOrderComparer and DefaultActionComparer compare RibbonCommand values. The setup form next door holds its tree nodes as App.Trees.FunctionNode. So screen.all.Sort(new ListOrderComparer(...)) only type-checks if all is a list of RibbonCommand. The tree views probably hand back FunctionNode from SelectedNodes and Nodes, so the local variables and the node factory have to produce that type too. Whatever still builds EditToolbar's lists elsewhere will need the same element type.

I will replace the old names one for one and keep the logic as it is. I will write the new names fully qualified, the way the neighbouring setup form writes App.Trees.FunctionNode. A using directive or alias at the top would be shorter, but fully qualified names avoid any ambiguity with whatever else the file imports, and they keep this form consistent with the other files touched by the same move. I am not changing the grouping, sorting or node-moving behaviour.

The type checks carry meaning, so I need to look at them closely. Group header nodes carry a string tag, the group name. Action nodes carry the command itself. The check "Tag is RibbonCommand" is what separates them in three places: when EditToolbar writes back currentActions, when the add handler skips group rows, and when DragOver sets messageResult for a target that is not an action. Because SeparatorAction now derives from RibbonCommand, separator nodes still pass the check and are still written back. The doc comment above EditToolbar describes that condition in terms of ActionItem, so its wording is worth a look. The remove handler still tests "node.Tag is SeparatorAction" to avoid putting separators back into the available tree, and that test is unaffected. The remove handler's hard cast of node.Tag to the command type also stays valid, because every node in the current tree is either an action or a separator.

Beyond this file, every caller of EditToolbar has to pass lists of RibbonCommand. Other code that builds tree nodes for these trees should also be checked against FunctionNode, for example any helper that looks up groupNode by tag. The localization keys read from TitleKey stay the same, so the displayed text should not change.

A test should open the dialog with a mix of actions from several groups plus a SeparatorAction in the current list. It should check that the available tree shows one titled node per group in the order given by AdvancedStripActionGroups, including groups with no actions. It should check that after confirming, currentActions holds the commands in the order of the current tree, with the separator kept. It should also pin down that dragging onto a group header node is still refused and that removing an action returns it to its group under the right header.